When an install is cancelled, for example on service stop, the installer process it launched can keep running. Cancellation should stop that installer cleanly. Separately, a product matching both by id and by name is listed twice; it should appear only once.

The wait loop checks for cancellation inside its body and calls cancellationToken.ThrowIfCancellationRequested() there. It then sleeps with Task.Delay(1s, cancellationToken). If the token fires during that sleep, the delay throws TaskCanceledException straight out of the loop, which probably skips the body's cancellation path that deals with the running process. Dropping the token from the delay means the loop wakes within about a second and cancellation always goes through the body. The process is handled there before the throw. The same pattern needs fixing in the other programs service and in the cleanup loop of DeploymentWorker. A test should cancel a slow installer after a few seconds and assert it no longer runs.

In the product lookup, the by-name query also picks up the entry already added as matchingById. That entry then appears twice in matchingProductInfo. I exclude it by reference in the Where clause, which leaves other same-named entries in the result. A test should pin one entry when id and name both match.